The tutorial-completion checks in the main menu use a bare magic number, 94, for the "passed basic tutorial" option. Other checks already use named constants. The number should be expressed through a named constant, consistently everywhere the tutorial state is checked, so the intent is readable and the checks can't drift apart.

In MainMenuManager, PlayerHasPlayedBasicTutorial returns true if the player has either Constants.Options.BasicTutorialComplete or the raw option 94. PlayerHasPassedBasicTutorial checks 94 alone. The comment says passing requires option 94, but nothing in the code says what 94 means. The same literal also appears next to BasicTutorialComplete in ButtonDisabler, PanelOptions and OfflineNetworkObject, and in QuavaVoStartup. QuavaVoStartup also hardcodes 172, and I'll replace that with Constants.Options.BasicTutorialComplete.

I'll use (int)Constants.Achievements.Proven in all of these places. It is an achievement rather than an Options entry, which explains why it doesn't sit beside BasicTutorialComplete. The cast to int matches how the other enum checks are written. Before relying on it, I still need to confirm that Proven actually has the value 94 and that BasicTutorialComplete equals 172. If they do, behaviour stays identical. A test should check that each enum member's integer value matches those old literals, so the rename can never silently change which option is queried.